The simulated trading connection has two problems. First, order updates with a Filled or Canceled status are never passed to `OnOrderChanged`. Listeners only see live or error states, so they never learn that an order has completed or been cancelled.

Second, the contract and margin caches are read from the push-message handler while query calls fill or read them on other threads. Under concurrent use this can corrupt the dictionaries or throw exceptions.

Every order status update should reach subscribers, and cache access should be consistent across threads.

Today the order-return handler logs each order and then calls `OnOrderChanged` only when the status is neither `OrderStatus.Filled` nor `OrderStatus.Canceled`. The comment there says this filtering is deliberate, but the effect is that subscribers never see an order reach its final state. Anything that tracks open orders from this event keeps stale entries forever. The fix is to drop the status filter, keep only the null check, and rewrite the comment so it says that live, final and error states are all forwarded. Any existing subscriber that assumed it would only ever get live states probably needs a look, because it will now receive the final ones too.

The second issue is shared state. `_contractDict` is touched from several places. The push handler uses it to fill in a missing `exchange_id` from the symbol. The contract query serves cached results from it and later fills it with a first-wins loop, which also feeds the margin cache, since `GetContractMargin` only reads that cache. The position query enriches positions from it, and the margin query reads `_marginDict`. The push handler runs on the connection's callback thread while queries run on callers' threads. `_contractDict` is probably a plain dictionary, so a read that overlaps an insert is not defined behaviour.

I want one lock object for both caches. `_marginDict` is filled inside the same loop that fills `_contractDict`, so a separate lock for the margin reads would not protect against that writer. I lock on `_contractDict` itself in every one of these spots, including the margin reads. A `ConcurrentDictionary` is the other option the code suggests, but it would not make the "check then insert into both dictionaries" step atomic as a whole. It would also change the types of the fields everywhere they are declared. A plain lock with short critical sections is simpler and keeps the first-wins semantics intact.

The lock must never wrap the remote request. In the contract and margin queries, only the cache checks go inside the lock, and in the contract query the code that increments `_requestID` and waits for the reply stays outside. The consequence is that two callers who both miss the cache may both fetch. That is harmless because the fill loop skips symbols it already has. Returning from inside the lock is fine. `ToList()` copies the values while the lock is held, so callers get a snapshot rather than a live view of the dictionary.

In the push handler and the position loop, the lock covers only the lookups and the assignments to the json field or position. These sections are short, so lock contention with the callback thread should be negligible. I still need to check that nothing reached while the lock is held calls back into code that takes another lock, to rule out a deadlock. From what the loop bodies do, that looks unlikely.

Tests should cover both changes. One should check that an order push with status Filled, and one with Canceled, each invoke `OnOrderChanged` with that status. Another should run a contract query that populates the cache while push messages missing `exchange_id` keep arriving, then check that no exception is raised and that `exchange_id` gets resolved once the contract is cached. A third should run concurrent margin and contract queries and check they return consistent lists with no duplicate symbols.